With no ad component in the scene, a fake load through LoadFake shows and then closes its overlay, but the caller's callback never runs. Anything waiting on that callback stalls. The callback should run exactly once when such a fake load ends, and the overlay should still close.

Today LoadFake hooks the callback only onto the ad's OnCloseCallBack and OnFailCallBack. When there is no ad component, nothing holds the callback. Both timer paths, the no-ad branch and the cooldown branch, then schedule SafetyClose after 0.1 seconds of unscaled time. That hides the overlays but never reaches the callback. I will keep the callback in a field when there is no ad, and route both no-ad paths to OnFakeLoadClose instead of SafetyClose. OnFakeLoadClose already clears isFakeLoading and fires OnAdClosedEvent. I could call the callback straight from LoadFake, but that would run it before the overlay closes, which is a different order from the ad path. OnFakeLoadClose should read the field and clear it before invoking, so a later close cannot run a stale callback twice.

In the existing no-ad test I will call LoadFake once with forceAd and run frames, then assert the count is 1. Then I step 181 seconds, probably enough to clear the ad cooldown, and call LoadFake again without forceAd. The count should reach 2, and the overlay should end inactive. I need to check that the two calls really go through different branches.